In the shop-name editor, the second counter meant to track how many rows the grid holds actually sums the lengths of the font-size strings plus separators. Any check that relies on it sees the wrong number. It should count rows, as the other message editors should too.

Right now the loop over dgvShop.Rows keeps two accumulators that both start at -1 and add a string length plus one. Length_dgvShop does this over the text column, and that is correct: starting at -1 counts one separator between rows, so "AB" and "CDE" give 6. Length_dgvShop2 does the same over column 0, the font sizes. Sizes "8" and "12" give 4 instead of 2 rows. The comment even admits this. The bug comes from copying the length idiom, but a row count has no separators to account for. So I start it at 0 and add 1 per row, and I leave the text-length sum and its 309 limit alone.

I could use dgvShop.Rows.Count instead. But incrementing inside the existing loop keeps the shape of the sibling editors, which have the same copy of the bug and get the same fix. The comments need updating to say that only the length sum starts at -1. A test should pin down that two rows with font sizes "8" and "12" give a count of 2, and that an empty grid gives 0. Whatever limit later compares Length_dgvShop2 probably needs a look to confirm that it expects a row count.